The dungeon config loader no longer matches its data table. The table now puts the identifying columns (name, type, group, map id, minimum level, maximum level) right after the dungeon id. The loader still reads them further down, in their alphabetical spots. Because reading is purely positional, every field from that point on gets the wrong value, or a string index is read as a number. The loader must read columns in the table's current order so dungeon names, level ranges, maps and everything after them load correctly again. The sibling config loaders that share this layout need the same fix.

The dungeon config class reads one record by pulling values in sequence inside `reading()`. Integers come through `readInt()` and string columns through `ReadStringIdx()`, which keeps only an index that the property getter later resolves with `GetString`. Right now, after `_q_dungeonid`, the reads follow alphabetical order. `q_addit_condition`, `q_alive_time` and the rest come first. `q_group`, `q_level_max` and `q_level_min` are read after `q_finish_countdown`. `q_map_id` and `q_name` are read after `q_manual_num`. `q_type` is read near the end, just before `q_vip`. Nothing in the reader checks column names, so the only contract is that this order matches the table's column order. The sibling classes carry a comment saying exactly that: columns are read in table order.

The table now leads with the key columns right after the id: `q_name`, then `q_type`, `q_group`, `q_map_id`, `q_level_min`, `q_level_max`. The existing sequence therefore reads the name's string index into `_q_addit_condition`, and every field after it shifts. Note that min and max are swapped compared with the alphabetical order, so the level range must read `q_level_min` before `q_level_max`.

One option is to make the reader look up columns by name. That is a much larger change to the shared base class and to every loader. Another is to push the tables back to alphabetical order, but the data side is probably shared, and the loaders are meant to follow it. So I'll move the six reads into position two through seven of `reading()` and drop them from their old spots. The rest of the sequence stays as it is, from `q_addit_condition` through `q_finish_countdown`, then `q_manual_num`, the remaining string columns, `q_start_countdown`, `q_team_type` and `q_vip`. I'll also move the field and property declarations to the top of the class, so the declarations read in the same order as the reads. That part is cosmetic but keeps the two easy to compare.

The main thing to get right is the mix of read types. `q_name` has to stay a `ReadStringIdx()` call in its new slot. If it became a `readInt()`, or an int became a string-index read, any width difference would throw the whole record off and might not fail loudly. I have to make sure nothing is read twice or dropped: the column count must match exactly, or the next record starts misaligned. The same reordering applies to the other config classes in the namespace that lead with name, type and level after their id: the item, skill, horse and similar loaders. Each gets its own subset of `q_name`, `q_type` and `q_level`. Any further generated loaders with this layout still need a look.

A test should load a known dungeon row and check several things. `q_name` resolves to the expected string. `q_type`, `q_group` and `q_map_id` match the table. `q_level_min` and `q_level_max` hold their correct values and are not swapped. The last field, `q_vip`, also matches, since a correct tail shows the whole record stayed aligned. Reading two consecutive rows would confirm that each record consumes exactly its own bytes.